The update check sometimes offers a "new version" that is the same as, or older than, the one already running, whenever the version strings differ in length. It should offer an update only when the published version is genuinely newer, so users are not prompted needlessly.

Right now the update handler treats the first field of the downloaded update text as newer whenever its length differs from `currentVersion`, or when it sorts higher as a plain string. So a server string with a zero-padded minor, or a build number with a different digit count, always triggers the prompt. String comparison is also wrong across digit boundaries. I'll parse both sides as `Version` and offer only when the offered one is strictly greater. `TryParse` on the server value means a malformed line just doesn't prompt. `currentVersion` is ours, so plain `Parse` is probably fine, though its format still needs a check.

The test should pin down the real inputs through `UpdateDownloadSuccessful`. It uses a manual check (`false`) so the declined-version logic doesn't interfere. It sends the running version with a two-digit minor, which should say "No Updates Available". It then sends build+1, which should say "New Version Available", in that order.